Several message-map entries and dialog callbacks in the acquisition, spectrometer setup, calibration and color dialogs point at handlers whose names do not say what they do. The calibration radio buttons go to SetFirstGroupMode1 through Mode4 and their second-group twins, which hides which calibration type each one picks. The acquire dialog's data exchange is called BindControls. The setup dialog's IDCANCEL handler is called ApplyIfEnabled. The color dialog's checkbox handler is called UpdateColorDlgScrollPos. I want each handler named for its role or for the calibration type it selects, so that the maps and dialogs can be read and kept up without going back to the handler bodies.

The tables in this file wire control IDs and window messages to static handlers through function-pointer casts. The acquire dialog's class descriptor sets DoDataExchange to BindControls. The spectrometer setup map routes IDCANCEL to ApplyIfEnabled. The calibration map sends IDs 1593, 1594, 1598 and 1050 to SetFirstGroupMode1 through Mode4, and 1603, 1604, 1608 and 1051 to the matching second-group handlers. The color dialog routes control 1049 to UpdateColorDlgScrollPos. The behaviour is correct, but the names describe neither the role nor the effect.

The calibration handlers are where this costs the most. Each one calls SetType with 1, 2, 3 or 4 on the CCalibration sitting at offset 120 or 2800 inside the dialog. The conversion code makes the meaning clear: type 3 is the optical formula built from beta, grooveDensity, centerPixel and centerWavelength, and type 4 is pixelsize / 1000 * coord. Those CCalibration fields are being renamed in the same pass. So Optical and PixelSize fit 3 and 4. Linear and Table are my reading of types 1 and 2, and I should confirm them against the conversion switch before settling. Naming the handlers after the type, not a number, makes the map self-documenting.

For the other handlers I follow MFC conventions. The DoDataExchange override does only DDX_Control calls, so DoAcquireDataExchange says what it is and which dialog owns it. The same naming goes on elsewhere in the pass: OnProgressBarEraseBkgnd, OnSetupCorrectionTabLButtonDown, LoadJitterImage. The IDCANCEL handler becomes OnSpectrometerSetupCancel and the 1049 notify handler becomes OnColorDlgCheckBox. That names them for the event they answer, not for what the old name guessed about their bodies. I could have kept names that describe the bodies, but an "On<Dialog><Event>" name stays accurate if a body changes, and a reader of the map cares about the event.

The change is names only. The control IDs, message codes (0x0115, 0x0002), entry order and cast signatures all stay the same, so dispatch does not change. The renamed methods keep their signatures (CAcquireSystemDlg*, CDataExchange*; CCalibrationDlg*; CColorDlg*; CSpectrometerSetup*). That means the outer cast to delegate*<void*, ...> still matches. One subtle risk is giving two handlers the same name, or crossing first and second group. Each group's handlers must keep pointing at the offset-120 or offset-2800 object. The doc comment on SetSecondGroupOptical that says "Mirror of SetFirstGroupMode3" needs updating too, so it does not point to a name that no longer exists.

Every definition has to be renamed alongside its map reference: the calibration handlers, DoAcquireDataExchange, OnSpectrometerSetupCancel and OnColorDlgCheckBox. Since these are internal statics inside a partial Module1, the compiler will flag any reference I miss. I should still search for other callers, probably other dialogs or direct calls, that call these handlers by name.

For tests, nothing can observe the rename at runtime. A useful check is that each built message map still resolves the same IDs to handlers with the same effect. For example, sending 1598 should leave the first calibration at type 3, and sending 1051 should leave the second at type 4. The acquire dialog's data exchange should still subclass its controls, starting with 1019 and 1575.